Prefab files under Resources can silently break when a field or part is renamed in src/, and nothing notices until that prefab is loaded at runtime. I want a check that every prefab file the project ships still loads with its root script attached. For windows, modals and overlays, that script must be a UIBase.

The UI tests cover specific behaviours such as modal ordering and back-closing. They reset EngineHost when they finish. Nothing walks the prefab files themselves, so a prefab whose serialized root script no longer binds after a rename in src/ goes unnoticed. I'll add one fact that scans the Resources folder next to the test binaries for every *.prefab, recursively. It turns each file's path into the forward-slash, extension-less name that Resources.Load expects, loads it as a GameObject, and asserts the root component is there. Prefabs under UIPrefabs/ must yield a UIBase, and any other prefab only needs some MonoBehaviour.

For this to work, the prefab files probably have to be copied into the test output directory. The test project's build settings still need a look. Looping over the files means a newly added prefab is covered without editing the test. One edge case: if a prefab fails to load at all, the NotNull assertion fails through a null-reference exception rather than with a clean message. The failure still surfaces, but I may want to assert the loaded prefab first.